In the thesaurus rebuild, the temporary that holds the previous table is called `tmp`, which says nothing about its role. I want a clearer name so readers can see that old counts are read from it while the new table is filled. Behaviour must not change.

When the word list is reloaded, the code keeps a reference to the current `Thesaurus` in a local called `tmp`. It then swaps `this.thesaurus` for a fresh instance and walks `lines`. Each word starts with a frequency of 1, or takes its old count from `tmp` when `tmp.ContainsKey(s)` is true. The comment already explains why the swap happens first and that an exception partway through leaves a partly built table in place. With a name like `tmp`, though, a reader has to follow the flow to see that this is the previous thesaurus.

I will rename the local to `oldThesaurus` and update the comment to match. I am not moving the swap or adding rollback on exception. That would change behaviour, and this is only a readability cleanup, done alongside similar renames elsewhere. Nothing outside the method uses the local, so the rename cannot affect anything else. Existing tests of frequency carry-over should pass unchanged: a word already present keeps its count, and a new word gets 1.